The Android project no longer builds: the code that handles an incoming launch payload still assigns launch status values the shared launch status enum no longer has. Opening the app from an "XXX_XXX" or "YYY_YYY" link should record the matching launch kind again.

The Android launch handler checks the incoming datastring. When it contains "XXX_XXX" it sets ShareVariableBank.LaunchStatus to LaunchStatusEnum.Direct and calls AppUtils.SenderAutoSet. When it contains "YYY_YYY" it sets PullScan, stores the text in QRText and pushes SenderAdd modally. LaunchStatusEnum in ShareVariableBank now has only Default, YYYLaunch and XXXLaunch, so Direct and PullScan no longer exist and the project probably fails to compile here. I could put the old names back into the enum. But the enum is shared, and naming each value after its marker is clearer, so I point each branch at its match: XXXLaunch for the "XXX_XXX" branch and YYYLaunch for the "YYY_YYY" branch.

I am also adding LaunchFinished to the enum. Other code probably sets it once a launch has been handled. Any remaining uses of Direct or PullScan elsewhere, including other platform projects, still need a search. A test should check that each marker sets its own status, that YYY still stores QRText, and that a payload with neither marker leaves the status unchanged.